The script helpers that fetch the current client and the JS call data from the calling JScript frame do so by bare index: slot 0 for the client and slot 2 for the call data, repeated in every read and every write-back. Nothing says what those numbers mean, and a mistyped or inconsistent index would quietly cast the wrong object or overwrite the wrong local. The helpers should refer to these two caller-frame slots by clear names, defined once, with the same slots and the same runtime behaviour as today.

Each helper in this file follows the same pattern. It takes `v.ScriptObjectStackTop().GetParent()`, casts it to `Microsoft.JScript.StackFrame`, and reads `localVars[0]` as an `EDV.EDVServer.Client` and `localVars[2]` as an `EDV.EDVServer.EDVJSData`. It then calls into `edvServer.edvcode` or `edvServer.edvar`, fetches the parent frame again, and writes both values back into the same two positions. The clone helper only touches the client slot. The debugger loop only touches the call-data slot, and it reads that slot again after every `Eval.JScriptEvaluate`, because evaluated code may have replaced it.

The weak point is that 0 and 2 appear about three dozen times as bare literals, with nothing tying them to what they hold. When someone reads `localVars[2]`, the fact that it means "the caller's EDVJSData" has to come from the cast next to it. When someone writes `slotsAtEnd[2] = edvJSData`, nothing checks that 2 matches the index the value was read from. The sibling helpers in another file are getting named slot constants, `ClientSlot` and `JSDataSlot`, for the same outer-frame layout. So I want this file to name its slots too, so the two layouts can be compared by name and not by counting digits.

I am choosing a plain substitution: two named constants for the client slot and the call-data slot, holding 0 and 2, and every caller-frame index replaced with them. The other file points toward a bigger refactor. It has `OuterLocals` and `StoreOuter` helpers that hide the fetch and the write-back. I am not doing that here. Each method calls `GetParent()` and discards the result at specific points, and I don't know what those calls are for. Folding the sequence into a shared helper could move or drop one of them. Keeping each method's statements in the same order, and changing only the index expressions, removes that risk.

I need to be careful about which indices I rename. In the debugger helper, `locals[0]` (the line) and `locals[6]` (edvJSData) index the helper's own stack frame, `v.ScriptObjectStackTop()`, not the parent. That frame has a different layout, so those literals must not become the caller-slot names, even though index 0 appears in both frames. Only accesses through the parent frame (`parent`, `caller`, `parentAtEnd`, `slotsAtEnd`) change. The clone helper's single read and write-back move to the client-slot name. Its direct cast-through-`StackFrame` form stays as it is.

The constant values have to be exactly 0 and 2, or every helper will cast the wrong local and fail with an invalid cast, or quietly overwrite another variable. Before settling on the names, I still need to check where this file declares them, and whether the compiled script's caller frame really keeps the client at 0 and the call data at 2 in every code path that reaches these helpers. Both files should probably agree on values even though their names differ.

A test should build or run a script whose caller frame holds a known client at slot 0 and known call data at slot 2. It should call each helper and check that the server calls receive those exact objects. It should also check that both slots hold the same objects afterwards, and that no other local in the frame was changed. For the debugger helper, a test should have evaluated code replace the call data and check that the replacement is read back and written to the caller's slot on exit. A direct check that the two constants equal 0 and 2 would pin the layout in one place.